The published-asset serialization context resolves DTO types by names that no longer point at the DTOs it actually serializes. The type dispatch and the Create_* factories refer to types under ZallaRen.Analytics, ZallaRen.AnalyticsProperties.PublishedAssets and ZallaRen.DataTypes.AssetCharts. The DTOs this service owns live in ZallaRen.Analytics.PublishedAssetDtoService. As a result, requesting metadata for AssetPage, ChartResource, PublishedAsset and their siblings either fails to match or hands back metadata for the wrong type. The context should resolve the service's own DTO types, including the Collection<T> forms, so saved assets round-trip correctly.

The resolver in this file takes a requested Type and compares it to a fixed list with typeof checks. For each match it returns the matching Create_* factory. Today the DTO entries compare against global::ZallaRen.Analytics.AssetInteractivity, AssetLayout, AssetPage, AssetPageLayout, ChartResource, LegacyAssetChart and PublishedAsset. The Collection<T> entries do the same for AssetPage and ChartResource. The factories in the companion files build metadata for types in ZallaRen.AnalyticsProperties.PublishedAssets, and the ChartResource constructor still takes ZallaRen.DataTypes.AssetCharts.AssetInteractivity. So three namespaces are mixed together, and none of them is the service's own ZallaRen.Analytics.PublishedAssetDtoService.

The fix is to make every reference fully qualified with global::ZallaRen.Analytics.PublishedAssetDtoService. That covers the typeof checks here, the generic arguments of the factories, the constructor lambdas and argument casts, the DeclaringType, getters and setters, and the AttributeProviderFactory reflection lookups.

I could switch to unqualified names, since the file sits inside that namespace. I prefer to keep the global:: style. It is what the type dispatch and the DTO factories use, and it cannot be captured by a nearer type with the same name, which is exactly the kind of confusion that caused this. The reflection lookups matter as much as the casts. GetConstructor and GetProperty against the wrong type would return null at runtime with no compile error, and the ConstructorAttributeProviderFactory parameter list has to name the new AssetInteractivity too.

The Collection<T> checks match only the exact generic type, as the comment there says, so they need the same namespace change or collection fields will miss. While in the companion file I'll also drop the stray this. qualifier on TryGetTypeInfoForRuntimeCustomConverter in the RateOfChange enum factories. It makes no difference to behaviour, but it makes those calls consistent with the ChartResource factory, which calls it unqualified. I still need to check the remaining factories and property initializers for leftover old namespaces, probably with a search across the project.

A test should ask the context for each DTO type and for both Collection<T> forms, and assert that a non-null JsonTypeInfo comes back whose Type is the PublishedAssetDtoService type. It should also round-trip a PublishedAsset containing pages and chart resources with interactivity flags, so that constructor binding and property attribute lookup are both exercised.